The "Altro" menu page no longer builds once its layout is created in code rather than XAML. Its tiles, badge frames and labels, the friend-code label and the outer menu stack are all still referenced in code, but nothing declares them. The page should compile and show the same tiles and badges as before.

MenuAltroPage still refers by name to its views: the tile images such as NotificheButton and LinguaButton, their frames such as BuoniAbsoluteLayout, the badge frames and labels, CodiceAmicoLabel and MenuAltroStackLayout. Those names used to come from the XAML-generated partial class. PrenotazioniPage is moving the same way, with its views built in C# and declared as private fields. MenuAltroPage needs the same treatment. I will declare every referenced view as a private field, grouped by type (Image, Frame, Label, StackLayout), so the code that builds the layout can assign them and the handlers can read them. I keep the existing names, including the unusual spelling of PagametriButton, so none of the handlers have to change. The page also imports DalriBex.Language. The new popups in DalriBex.Pages use CmpLingua with no such import, so I will drop it from this page too. I still need to confirm the namespace is truly unused here.

The badge note stays true only if the code that builds the layout adds each badge frame after its tile in the same grid cell. I need to check that order. A useful test builds the page and checks that every field is non-null after construction. It should also confirm that a badge with a count draws above its tile.